The preferences and settings accessors in the court scene code use short names that say nothing about what they do: dgp, dgm, dgh, dfo, bzb, bze, bzc, bea. Readers have to look up each call to learn whether it reads or writes, and what type it handles. That slows review and makes mistakes easy, for example passing a double where a string is expected. These calls should have names that state the operation and the value type. The renaming has to reach every caller, and what the code does must not change.

This file reaches the shared preferences object, Helpers.feb, through terse method names. dgp is called with a section, a key and a double, for values such as NextPointTime, TieBreak, Retired and the sweet-spot values. dgm is called with a section, a key and a string, for Score when the score is formatted as "D2" or taken from a localized label. dgh is called with a section, a key and a bool default, as in the EndOfSetStat check. The other objects follow the same pattern. Player.foz.dfo stores XpBoostChoice as a double. SlowMotionSource has bzb, which returns an int, and bze, which takes a double. ButtonBinding09.bzc returns a bool. Profile.bea writes to a stream. Nothing is broken. The names just hide each call's meaning, so the reader has to infer read or write, and the type, from the arguments.

I will rename by role, mapping each name on its meaning rather than on its letters. The argument types already fix the names. A setter that takes a double becomes SetDouble, a string setter becomes SetString, a bool getter with a default becomes GetBool, and the stream writer becomes Write. The single-value accessors on SlowMotionSource and ButtonBinding09 get the same scheme without section arguments: GetInt, SetDouble and GetBool. The same name therefore means the same thing across receivers. I am keeping the overload-by-receiver shape and not folding these into one generic Set<T>. A generic version would change how calls resolve and risks quiet conversions, and that goes beyond a rename.

Edge cases come down to overload resolution. In ReportScores, the "D2" branch calls the string setter and the other branch calls the double setter, both on the same Score key. They must stay different methods, SetString and SetDouble, so the stored type does not change. The double setters receive values cast to double, and Helpers.cb elsewhere. If an int overload of SetDouble existed, it could catch calls that once went to dgp, so I need to check the declarations for the IniFile class and the others.

This has to land across the whole project at once. Other classes use the same preferences object with read calls: CGameTe for Shadow, MeshLOD and Stadium3d, the command handler for the online ranking counters and per-player AutoPos, and the court mesh builder for NoCorridor, MultiSample and LinesColor. Those sites need the matching reader names, GetInt, GetBool and GetString. ChatLog's writer is renamed too. The renames also cover neighbouring objects. CoachCenter's bjd becomes Deactivate, called on scene reload, and that rename belongs to this same pass. The declaring classes must be renamed in step, and the compiler will catch any call site I miss.

Some names stay as they are, because I cannot yet say what they mean: hitter.bsg, player.Style.bgc, this.hn, and fields like fmx, bzw and fnd. It is better to leave them opaque than to guess wrong. I can come back to them once I have read their bodies.

As for tests, I expect no change in behaviour, so the useful check is a round trip through the preferences file. ReportScores should still write Score as a zero-padded string below BaseStep and as a number at or above it, and ScoreNum should always be numeric. The EndOfSetStat default of true should still open MatchStat when the key is missing. SlowMotionSource should still wrap the ball size back to 0 once it reaches BaseStep.